Generated schema classes declare the explicitly implemented `IValidatableInternal.ErrorMap` as a getter-only property with nothing assigned, so it stays null. Setters that record validation errors can then hit a null map. Every generated class should start with a usable, empty error map, and stray unused `using` directives should go.

The class implements `IValidatableInternal.ErrorMap` as a get-only auto-property with no initializer. Nothing can set it after construction, so it is always null. The summary says the setters gather validation errors into this map and Validate turns it into the immutable result, so any write or read through the interface would probably throw. The fix is an inline initializer that creates a `Dictionary<string, object>`. I keep the getter-only shape. I prefer this to building the map lazily in the validator: every instance then owns its map from the start, and the same one-line fix fits every generated class. The sibling classes need the same initializer. I also drop the `LanvaRen.UEM.Messaging.Extensions.Avro` using. The Alias attribute and the validation types probably resolve from elsewhere now, which still needs a compile check.

A test should build a fresh instance and check that `ErrorMap` is non-null and empty. It should also check that setting an invalid required field such as hostname records an entry without throwing. Separate instances must not share one map.